When the active document changes, the layout dialog should switch to that document's tab. Today it often selects nothing, or fails when the tab count differs from the layout base count. The dialog should reliably show the tab for the current document.

Right now the loop that picks the layout dialog tab runs from 0 to AppClass.frmUtility.GetLayoutBaseCount - 1 and compares each tab's Name with cNowDoc.GetTeiFileName(). There are two problems. First, the bound comes from a separate count, not from the tab control. If the dialog has fewer tabs than that count, TabPages.Item(index2) goes past the end. If it has more, some tabs are never checked. Second, the key is wrong. As in App_SheetActivate, tabs are named by file id, so comparing against the definition file name probably never matches, and the selection is not updated.

I'll bound the loop by TabControl1.TabCount and match on GetFileId(). I'll keep the Exit For on the first match. A useful test opens two documents, activates each in turn, and checks that SelectedTab follows. It should also cover a tab count that differs from the layout base count.